The history tests and the verification tests each carry their own copy of the same fixture setup: an emptied database rebuilt by the CHK, download folders under a temp directory, an in-test ListServer serving stubs/ListServer/data, a real download, and cleanup of the server and folders afterwards. The two copies can drift apart. I want that setup defined in one place and shared by both test classes, with no change to what the tests check.

Today HistoryTests implements IDisposable itself. Its constructor empties the database, runs ExecuteAssemblyBookStructure, saves DirDescargaCSV and DirDescargaXML under a per-instance temp path, and starts a ListServerHost on the port taken from the UrlArticulo69B setting. It then runs CLS_DownloadBL. Dispose stops the server and deletes the temp folder. VerificationTests repeats the same steps, and after them it registers its suppliers and client.

I'll move this into an abstract base class, DownloadedListsTest, with a protected constructor and a Dispose, and have both classes inherit from it. A base class works better than a shared xUnit class fixture here. xUnit builds a new instance for each test, so every test still gets a fresh database and its own temp folder, just as it does now. A class fixture would share that state across tests. The base constructor runs first, so VerificationTests can still register its companies in its own constructor after the download. The temp prefix changes from the per-class names to a shared "blacklists-" prefix, which is fine because a GUID already makes each path unique. temp and server become protected in case a subclass needs them. Some using directives in HistoryTests may no longer be needed and are worth checking. The existing tests should pass unchanged.